The item and move enums carry alias members: Elixir is the same value as Potion, and MoveId has names such as None, FireLock, IceHold, WideGuard, Ember and QuicksandBurrow that share values with other moves. These hide which item or move code actually means and make the enums harder to maintain. The aliases should go, and every use should name the real member so behaviour stays the same.

In the consumable-use handler, the healing branch checks for ItemKind.Elixir and, when hp is below maxHp, restores 45% of maxHp and sets moveConsumable. Elixir is only an alias of Potion in the ItemKind enum, so this branch really fires for potions. Once the alias is dropped from the enum, this reference stops compiling. The fix that keeps behaviour identical is to test ItemKind.Potion directly. I am not adding a new Elixir item, because that would give it a different value and potions would no longer heal here.

The same cleanup applies to MoveId. Each alias use elsewhere moves to its underlying member: None and Ember become Physical, FireLock becomes Pyro, IceHold becomes IcePlusPlus, WideGuard becomes Coraza, and QuicksandBurrow becomes Sleep. The project-wide compile will catch any uses I miss. A test should check that using a potion below max hp heals 45% of maxHp, capped at maxHp, and consumes the item, and that using one at full hp does neither.